A result screen's score counter can be hidden and shown again while it is still counting up. When that happens it should still reach and show its final value, such as "1000 XP", and not freeze on a partial number. This case needs test coverage.

TextValueCounter's SetValue takes a target number and a suffix, then counts the label up over several frames. It probably drives the count from a coroutine or an Update loop. In Unity, deactivating a GameObject stops its coroutines. If the counter keeps its progress in such a routine, switching it off mid-count could leave the text stuck until the value is set again. I still need to check how the counter restarts or resumes in OnEnable. Only the test file changes here, so the aim is to pin the behaviour down, not to change the counter.

The test first resets the StandIn harness and builds a GameObject with a Text and a TextValueCounter. It calls SetValue(1000, " XP") and advances two frames. It asserts the text is not yet "1000 XP", which shows the counter has not yet reached its value. It then toggles the object off and on and uses RunUntil with a 600-frame limit to wait for exactly "1000 XP". On failure it reports the current text. It resets StandIn at the end so later tests start clean.